The app buffer of each matchmake session handed to the native NEX layer is sized by the wrong constant. Every place that allocates and zero-fills pAppBuf uses the count of modify-matchmake-session-attribute async results. That count has nothing to do with how long a session's application buffer can be. This affects the single-session result paths, the session list results, the persistent-session setup and the search results. As a result, the native side may read or write past a buffer that is too small, or the size may be wrong. The buffers should instead be sized, allocated and cleared to the matchmake buffer's real maximum length.

Today, two functions in this file build a WUNP_MATCHMAKESESSION_INT with the same pattern. Each fills a six-entry zeroed attribute array and allocates a 256-character description. For the app buffer, each computes tAppBufSize as the byte size times WUNP_ASYNCRESULT_NUM_MODIFYMATCHMAKESESSIONATTRIBUTE, fills a byte array of that length with zeros, allocates unmanaged memory with AllocHGlobal, and copies the array into pTmpResult.pAppBuf. Only the size is wrong. The constant's name describes a number of async-result slots for the modify-attribute call, not a buffer length in bytes. It was probably borrowed by mistake when this marshalling was first written.

The native side fills pAppBuf with the session's application data. It most likely expects room for the maximum matchmake buffer length, so the managed allocation must match that. I will use MATCHMAKE_BUFFER_MAX_LENGTH, the constant that names the real limit. I am not adding a new literal, and I am not trying to size the buffer from the length the native side reports. The struct only carries a pointer, so the memory has to be allocated before the call, and the upper bound is the only size that is certain to be big enough.

The same wrong constant shows up in other parts of the WiiUNexPlugin partial class: the session list results that loop over lstResultItemInt, the persistent-session setup, and the search results built into pSessionResult. All of them must change together. Otherwise some paths would still allocate the old size, and the native code would see buffers of different lengths depending on which call produced them. In one of those places, a comment also describes the buffer as one byte per modify-attribute entry. That comment needs updating too. One local array there is named after the old constant; it can keep its name, because renaming it does nothing for the behaviour.

The constant's type needs some care. In the first function, the old code already cast the count to int for the allocation and the copy length. The other function used it uncast for new byte[] and in the loop bound, but still cast it for the size and the Marshal.Copy count. I will keep an explicit (int) cast on the allocation size and on the Marshal.Copy count everywhere, because Marshal.Copy takes an int length. The array length and the loop comparison can use the constant directly, as long as its type works with int in those places. I still need to check how MATCHMAKE_BUFFER_MAX_LENGTH is declared. If it is unsigned, comparing it with the int loop index should still compile, and array creation accepts it.

For edge cases, the zero-fill loop, the size used with AllocHGlobal, and the length passed to Marshal.Copy must all use the same constant. If any one of them differed, the copy would either fall short of the allocation or overrun the array. I should also check whether the code that frees these buffers or reads pAppBuf back relies on the old size. For example, a copy back into a managed array would need MATCHMAKE_BUFFER_MAX_LENGTH as well.

A test should create a session result through each of these paths. It should confirm that the pAppBuf allocation is exactly MATCHMAKE_BUFFER_MAX_LENGTH bytes and fully zeroed. Ideally, it should also confirm that a native call writing a full-length app buffer can be read back without truncation and without corrupting the memory next to it.